The canvas widgets (the value list, date/time, numeric slider, colour and others) are hard to read and easy to misuse. The overridable hook that every widget implements is named as if it asks whether the widget can be interacted with, but what it actually does is put the bound value back to its default. The paint flag that makes the text draw in the shadow colour reads as "selected" when it means the value is empty. Please give these honest names across all widgets, and clear out the redundant boilerplate, without changing how any widget behaves.

In the value list widget, `CanInteract()` is overridden to return `Element.CommitBinding<int>(this._binding)`. By what it does, this hook restores or commits the binding's value. The name suggests a query. `Draw` picks `CanvasStyle.TextShadow` when `args.Selected` is true, and the slider checks `args.Locked`. Readers then assume the dimmed text marks a selection, when it marks an empty value. Both names mislead. The base class, `PaintArgs` and the helper on `Element` are where the names come from, so every override has to follow when those are renamed.

I could leave the old names and document them, or add new names as aliases beside the old ones. Aliases would leave two names for one concept, and every widget overrides this hook anyway. So the cleaner path is a single rename in the base: `ResetToDefault`, `ApplyDefault`, `IsEmpty` and `IsLocked`. Then every widget gets updated at once. The date/time, slider and colour widgets need the identical edit. Further widgets that are not touched yet still need a look, or they will fail to compile against the renamed base. I'll let type inference pick the generic argument for `ApplyDefault` from the `Binding<int>` rather than spelling it out.

While I'm in these files, I'll remove noise that adds nothing. That covers the explicit `: base()` calls, the empty constructors on the private handler classes, and the `Getter.Invoke()` and `Setter.Invoke(...)` calls, which become direct delegate calls. It also covers the `(Control)` casts before `Invalidate()`, the explicit `new EventHandler(...)` wrappers, and the separately declared `out string text`. Each is behaviour-neutral.

There are a few edge cases to check. Dropping the `(Font)null` cast only works if `DrawLabel` has no second overload whose last parameter could also accept null; otherwise the call becomes ambiguous, so I need to confirm the overload set. In the dropdown, comparing `item.Key == current` gives the same result as `handler.itemValue == current`, because `itemValue` is set from `item.Key` just before. Passing `canvas` to `ShowDropDown` instead of `context.Canvas` is also equivalent, since `context.Canvas` was assigned from `canvas`. `DisplayText` must still fall back to `value.ToString()` when the value has no entry in `_items`.

Tests should show that nothing observable moved. The reset hook should set the binding to its default and return the same boolean the old commit did. The dropdown should check exactly the item whose key equals the current value. Choosing an item should call the setter with that key and invalidate the canvas. Display text should show the mapped label, or the raw number when the key is missing. The shadow text colour should appear exactly when `IsEmpty` is set, and the slider's side arrows should be suppressed when `IsLocked` is set.